In the start-button handler and the privacy-policy confirmation, some local names are misleading or pointless. One image variable is called `writebmp`, and a string is stored in a throwaway local just to be passed once. The code should read plainly, with names that say what each value is and no behaviour change.

In `btnStart_MouseLeftButtonDown` the handler loads the pressed-state PNG from resources into a `BitmapImage`. It closes the stream and assigns the image to `btnStart.Source`. The variable is named `writebmp`, which suggests a writeable bitmap that it is not. I'll rename it to `bitmap`. Further down, when the user confirms with OK, a local `value = "YES"` exists only to feed `settings.Add(POLICY_KEY, value)`. I'll inline the literal and drop the local.

I'm not pulling "YES" into a shared constant. It is also written for `EXPR_KEY` on another page, but I'm keeping to the same inline style used there. Nothing about behaviour moves. The `Contains` check still guards `Add`, which throws on an existing key, and `Save` still runs right after. A test should confirm that pressing OK stores "YES" under `POLICY_KEY` once, and that the button image still swaps on press.